When a user opens a page with a SmartPanel a second time without posting back, messages that the page adds in Load on first request show up twice. The state left over from the earlier visit is mixed into the fresh request. A plain GET should start clean and show each message once.

Several controls override TrackViewState to pull stored state back in. They call LoadFromViewState, or they read session entries keyed by the control's id, and they do this on every request, including a first GET. The session outlives the request, so a second visit to the same page restores the list saved last time. The page's Load handler then adds "m" again, and SmartPanel's MessageList ends up holding it twice. The fix I intend is to make that restore depend on Page.IsPostBack. Clearing session in SaveViewState is not the answer, because postbacks still need those entries.

The same pattern probably appears in the other TrackViewState overrides: the LoadFromViewState callers, the panel-list restore of fPanels, and the grid restore. Each one needs the same guard. The grid's Columns, Cells and SortCol keys are built from UniqueID with colons stripped, while Bands and Selected use GenerateSessionID. I'll move all of them onto gridid so reader and writer agree. For the test, I'll issue two GETs through PageHost and check that MessageList holds exactly "m".